The game's menu and sprite code is cluttered with noise that adds nothing: casts to types the values already have, arithmetic like "+ 0" and "- 0", enum and method names qualified with their own class or namespace, and stray parentheses. This makes the touch-menu maths, the drawing offsets and the movement formulas harder to read than they should be, and it hides the parts that actually matter. Tidy these expressions so the code says only what it needs to, with no change to how menus respond to touch, where options are drawn, or how sprites move.

The menu screen's Update and Draw repeat the same patterns many times. Every touch branch reads the first touch with a cast to TouchLocation, although indexing touchCollection probably already yields a TouchLocation. The row maths for the Main and Settings menus divides and takes the remainder by "(vTemp.Y + 0)". The Draw code places each option other than Exit and Back at "y - vTemp.Y * n - 0". The background colour clamps "(float)mAlphaValue". None of these casts or zero terms changes a value; they only make the reader stop and ask whether they mean something.

The same habit runs through the sprite classes. Movement lines multiply the velocity by "(float)Speed", the position check adds "(float)DisplayHeight" to a float Y, rotations cast mAngle to float before multiplying by a float, the debug overlay calls Surface.VectorToCell through its full namespace, and the enemy classes refer to their own StatusCustom enum as SpriteLeftRight.StatusCustom or SpriteUFOLauncher1.StatusCustom. One random-direction line also wraps -1 in parentheses. I want all of these reduced to their plain form in one consistent pass, so that the remaining casts, such as the one on ElapsedGameTime.TotalSeconds, which is a double, stand out as the ones that do real work.

The goal is to keep behaviour exactly as it is, so each removal needs a type check, not just a glance. Dropping "+ 0" and "- 0" is trivially neutral. Dropping the TouchLocation cast is fine if the indexer returns that type, which I need to confirm. For Speed, the multiplications stay float either way, because Vector2 times a number works whether Speed is float or int. The risky spot is "Camera.Speed / (float)Speed" in the sprite whose vertical speed follows the camera. If both Camera.Speed and Speed were integers, removing the cast would turn it into integer division and silently change how that sprite tracks the scroll. I need to check their declared types and keep the cast if Speed is not already floating-point. The same applies to mAlphaValue: MathHelper.Clamp takes floats, so the cast is redundant only if mAlphaValue is a float or an integer type. If it were a double, the code would stop compiling, which I would notice at once. mAngle times a float stays float whether mAngle is int or float.

I am choosing not to restructure anything along the way. The touch-to-row computation is copied between the Main and Settings screens, and the nine "press Space, A or touch" conditions are near-identical, so pulling them into helpers is tempting. That would be a behavioural refactor with its own risks, though, and it would mix two kinds of change. Keeping this purely cosmetic means the result can be checked by reading, expression by expression. The comments explaining the row maths and the negative-remainder rejection stay accurate, because the arithmetic is unchanged.

Edge cases are few because semantics must not move. The remainder-based rejection of touches below the bottom line still relies on a negative x from float remainder, and that stays intact. Draw positions for every option remain at the same multiples of vTemp.Y below y. Unqualified StatusCustom resolves to the nested enum of the enclosing class, which is the same type the qualified name named, so the switch cases and the field keep their meaning.

A test should pin down that nothing moved. On the menu side, the worked example in the comment is a good anchor: screen height 720, a "W" height of 40 and a touch at Y 559 should still map to row 2. A touch just below the bottom line should still be rejected. On the sprite side, one frame of movement with a known Speed and elapsed time should give the same position as before, and the camera-tracking sprite's vertical velocity should match to the float.